Two bugs need fixing. After the exchange tool swaps two pieces, one of them probably stays flagged as selected for exchange. The random cell picker can still return a cell that is already in its exclusion list. Both leave the board in an inconsistent state after tool use.

When the random coordinate picker finds a collision in overChange_list, it sets i to 0 and draws new randomx and randomy. The loop's i++ then runs, so the next check starts at index 1. A new pick that matches the first entry is never caught. Setting i to -1 makes the scan restart at index 0. I'm keeping the rejection loop and not rewriting it. Its structure is fine; only the restart index is wrong. The edge to keep in mind is that it loops forever if every cell is excluded, and that risk doesn't change.

In the exchange routine, the ExChange reset runs after the swap but targets PlayingPieces[Exchange_x, Exchange_y]. That slot now holds the piece that came from _x,_y. The flagged piece is probably the one that was stored at the exchange position, which after the swap sits at _x,_y, so I reset that one instead. A test should tap 0 0 then 1 0 with the exchange tool, check that the two pieces swapped, and check that the moved piece's ExChange is false.